Three behaviours in the demo are wrong or missing. When the map is panned over Airport Blvd, the road should show its masked label and a purple shield from the shield renderer. After zooming in several times, a road's line should sit along the middle of its grey casing band instead of drifting to one side. And the geocoder should count a street direction only on the side of the name where the street defines it. For Lamar Blvd, whose prefix is N and whose suffix is empty, "2501 N Lamar Blvd" should score higher than "2501 Lamar Blvd N".

The existing job tests check the 19th St casing in white-smoke, pond and road colours at a few zoom levels, and that geocoding returns red and orange markers. None of them covers the three cases I care about. Airport Blvd has a shield renderer configured, but I need to confirm it actually draws a purple shield next to the masked name once the view is panned onto it. At deeper zoom the road line probably gets offset from its grey band, likely from rounding or a transform applied to one layer and not the other. The address matcher probably checks a parsed direction against both the street's prefix and its suffix, so a misplaced "N" gets full credit.

For the geocoder, the fix is to compare the input's leading direction only with the street's prefix and its trailing direction only with the suffix. I prefer that over dropping direction from scoring, because direction still has to separate N Lamar from S Lamar. A misplaced direction should still leave a usable match, only a lower one. That is why I expect 95 for the correct form and 90 for the suffix form, not zero rows. For the rendering offset, the line and its band need to share the same projection and pixel snapping at every scale, so I'll check how each is drawn once zoomed.

The tests pin these down. In the shield test, I pan with the PAN tool by mouse-down at (-97.716, 30.306) and require more than 50 purple pixels. In the pond/road test, I switch to ZI and click twice more on the road. Then I assert that points 0.0004 degrees above and below the road sample RGB (200,200,200), which means the band is centred on the line. In the geocode test, I read MatchWeight from the first row of the DataGrid1 source for both address forms and assert {95, 90}.